Several features are hidden from users: the "ファイルプレビュ－から開く" (open from file preview), "印刷プレビュー" (print preview) and "履歴" (history) menu entries, plus the toolbar buttons for opening from image preview and for the log. Their handlers and shortcuts already exist, but nobody can see or use the entries. They should now appear in the menus and toolbar like the other commands, so users can reach these features without knowing they exist.

In the form's designer initialisation, menu_file_open_pre, menu_prt_pre and menu_log each have their index, shortcut and text set, followed by Visible = false and then their Click handler. The same is true of toolBarButton_pop (Tag "POP") and toolBarButton_log (Tag "LOG"). The features are fully wired but switched off at the surface. My guess is that they were hidden because the drawing path they rely on was unreliable. The companion fix in the photo code supports this: it now calls MakeTransparent before Graphics.FromImage, because on Mono MakeTransparent replaces the native bitmap and an earlier Graphics would draw into freed memory. With that fixed, it makes sense to expose these entries again.

The simplest approach is to delete the Visible = false assignments. Visible defaults to true, so nothing else is needed. I could instead flip them to true later in the constructor, but that would split one item's configuration across two places for no benefit. I keep the Index values, shortcuts (CtrlShiftO, CtrlShiftP, CtrlShiftR), texts and tooltips exactly as they are, so the menu order doesn't shift.

I still need to check how the toolbar dispatches its buttons. It probably switches on Tag, so "POP" and "LOG" need working branches; if they don't, visible buttons would do nothing. A test should confirm that all five entries are visible, that each menu item and shortcut opens its feature, that the two toolbar buttons trigger the right actions, and that the preview paths draw without crashing under Mono.